The frame design view's source is cluttered with imports it no longer uses, including several static imports of unit-conversion helpers and result-file references. Its `applyProps` method also takes a boolean named `force`, which does not say what is being forced. Readers have to study the method body to learn that the flag reloads the selected beam's design even when its revision has not changed. I want the file tidied and the flag's name to state what it does, with no change in behaviour.

`applyProps` finds the selected beam in `frameModel.beams` by `maybeBeamId` and clones it into a `BeamAnalysisModel` paired with a collection path. It then sets `isDisplayingDesign` and returns early if there is no design. When the flag is false and the clone's revision equals `lastBeamDesignRevision`, it only reassigns `controller.model.frame`, calls `_intializeResults(false)` and returns. So the flag does not force anything vague. It means "reset to the stored design even though nothing changed". Renaming it `resetToDesign` says that at each call site. I prefer the rename to splitting the method in two, because the rest of the body is shared and a split would duplicate the lookup and clone.

The rename is source-compatible for positional callers. Any caller that passes `force:` by name will stop compiling. I still need to search for those and update them. The default stays false, so callers that omit the argument behave as before.

For the imports, I am dropping the static imports of `UnitConversions`, `CrossSectionUnits` and `FromInches`, plus `StringExtensions` and `DesignResultFileReference`. `ValueWithUnitsExtensions` and `ixtaro.numerics` stay. Static imports can supply extension methods, so the build is the real check here: if something still depends on one of them, compilation fails rather than behaviour silently changing. Because nothing functional changes, a clean build is the main test. A small test could also pin the two paths: with the revision unchanged and the flag false, the view only reinitialises results; with `resetToDesign` true, it reloads the design.